The upgrade screen state no longer lines up with the current upgrade model. It still tests level entries against `UpgradeKind.Branch` and calls `CreateDialog` with parameter names that are probably outdated. Perk levels should behave as branch-choice levels everywhere: choosing one records the level and clears the branch, and the ribbon selection, item sync and notice stay on the last non-perk level. This matters because the screen has to build and agree with how the character and weapon states decide when a branch is sent.

Today the level-selection handler resets `_selectedBranch` to none and refreshes perk highlights. It then looks up `Entries[level]` directly and returns early when that entry's `Kind` is `UpgradeKind.Branch`. The character and weapon upgrade states are moving to one rule: only a `Perk` entry sends the selected branch, and every other kind sends `Maybe<int>.None`. The token shop now tests against `default(UpgradeKind)` instead of `Unknown`. So the enum's kinds have probably been reworked, and `Branch` is no longer the value that marks a branch-choice level. I am changing this early return to test for `UpgradeKind.Perk`, so the screen treats the same levels as branch levels that the command builders do. I am also updating the comment to match.

I could keep a separate notion of "branch" here. But the states already build their commands on whether the next entry is a Perk, and keying off that same kind keeps the screen and the command path from drifting apart. The caveat in the comment still holds. `Entries` is indexed by level with no bounds check, so `level` must be a valid entry index. I am not adding a guard in this step.

The `CreateDialog` call needs its named arguments renamed to `options` and `resourcesContext`. That probably follows a signature change elsewhere, which I should confirm. The unused `MetaTutorial.Services`, `Telemetry` and `Wallets.Exceptions` imports also go. A test should pin down that selecting a Perk level clears the branch and leaves the ribbon selection and item sync untouched, while a non-perk level still updates them.